In the video helper, GetFrameRate and GetDuration name their ShellFile variable filePath, as if it were a path string. This misleads anyone reading or changing these methods. The variable should get a name that says what it holds, with no change in behaviour.

Both helper methods open the video through ShellFile.FromFilePath inside a using block and then read shell properties from the result: FrameRate, divided by 1000 and rounded, and Media.Duration, converted from 100-nanosecond units to a TimeSpan. The local variable for the ShellFile is called filePath, while the method parameter is videoFilePath. Anyone reading it could easily think it is the string itself. I am renaming it to shellFile in both methods so the name matches the type and stays clear of the parameter. This fits a wider clean-up of misleading or misspelled names elsewhere, such as ParseCliArguments, logWindow and _positionCheckTimer.

The rename is local to each method, so no callers need to change. The frame-rate arithmetic, the rounding, the .Value.Value unwrapping and the disposal through using all stay exactly as they are. Because behaviour does not change, there is no new behaviour to test. It is enough that the project builds and that existing checks of frame rate and duration, if there are any, still pass.